Nothing checks what happens to the other pending relation changes of a manufacturing order when the user deletes one relation on the relations form. Suppose one relation's quantity has been edited but not yet saved, and the user then removes a different relation through the right-click menu. The pending work for that order should then contain the deletion and still keep the earlier quantity update. If the update is lost, the user's edit silently disappears when the order is saved. We want this behaviour covered so it cannot regress unnoticed.

The pending relation changes for an order live in a `ManufacturingAdvancedRelationsModel` stored through `FormDataHolder`. The key is built as "MOR" plus the parent DocEntry, under the resource name "relationModel". The model holds `relationsToBeDeleted` and a `relationsToBeUpdated` map from relation Code to quantity. The delete action on the relations form is reached through a context-menu entry named "MorRelDel|<formUID>|<row>". I still need to confirm how that handler reads and writes the model. The risk is that it builds a fresh model, or overwrites the stored one, instead of adding to the existing one. That would drop any queued quantity updates for other relations.

I want the test to go through the real user path, not call the delete handler directly. That way I exercise the same route the user does. The right-click event is raised by the internal `SAPbouiCOM.Commands.Run` with "rclick" on the DataGrid's ItemCode column at row "1". A temporary `RightClickEvent` handler then activates the "MorRelDel" menu item for that form and row, only on the before-action for this form. I unsubscribe it right after so it does not leak into other tests. `LoadRelations` on the relations form class is invoked by reflection so the grid holds the same rows the user would see.

The setup needs a fresh database with three orders: 501 as the parent, and 502 and 503 as children. It also needs two relations under parent 501: REL1 for item REL-B with parent line 1, and REL2 for item REL-C with parent line 2. The form needs the parent order registered as "parentMor" and must be in OK mode. I then seed the stored model with REL1 updated to 5, which stands for an edit that is waiting for the save.

Row "1" is zero-based, so it targets the second grid row. I expect that to be REL2, assuming the grid keeps parent line order; that is worth checking. The assertions pin down two things. `relationsToBeDeleted` must be exactly REL2, so the right relation was chosen and only one. `relationsToBeUpdated` must still have exactly the key REL1, so the earlier edit survived and the deleted relation was not added as an update. I only compare keys, because the concern here is that the entry survives, not the quantity it carries.

Cleanup goes in a finally block that clears the "MOR501" resources and closes the form. That keeps a failing assertion from leaving state behind for other tests in the class. No production code changes along with this test. If the test fails, the delete handler is where I will look next.